The tutorial's first and second card-flip steps live in two near-identical handlers. They differ only in the tip's side and text and in the state that follows the flip. Any fix to the flip flow has to be made twice, and the copies can drift apart. One flip implementation is wanted, and both steps must behave exactly as they do today.

Today TutoFirstFlipHandler and TutoSecFlipHandler each copy the same logic. Each registers OnCardFlip on CardFlipEvent and calls PlayerAct. Each finds the first non-positive card of the Self player and creates a grid-masked tip whose finger points at that card's tile. Clicking the tip sends a flip message, and on the flip each removes its listener and sets the next state. Only three values differ. The first step shows no text (Side.None, empty string) and moves to CardIntro. The second shows the "secFlip" string at the bottom and moves to CardInfo. I'll turn those three values into protected fields on the first handler, with defaults that keep its current behaviour. Then the second handler can inherit from it and set its own values in its constructor.

This is better than adding a shared base class or passing parameters to Begin. The first handler already serves as the template, and the TutoHandler interface stays the same. Language.GetStr is called in the constructor rather than in Begin. That is probably fine, but I still need to check that the language table is loaded before the handler is constructed. A test should pin down both text/side pairs and both next states.